Sorting unit objects in RebarFactory fails today because the unit comparer throws as soon as it is asked to compare. Units need to be ordered by length in either direction, with equal lengths in code order, and "no sort" must leave them unordered.

Right now UnitSortComparer ignores the SortOrder passed to its constructor, and Compare throws NotImplementedException. Any List.Sort or list view that uses it therefore fails. I will store the order in a field that defaults to Ascending and is set from the constructor. Compare returns 0 when the order is None. Otherwise it compares Length and negates the result for Descending. Only when lengths are equal does it fall back to string.CompareOrdinal on Code.

The code tie-break stays ascending in both directions, so same-length units keep a stable, readable order. The neighbouring point and line comparers do it differently: they reverse the whole result for anything other than Ascending. That approach does not fit here, because None has to mean "leave as is". The unused usings, including SYRALIO, can go. Tests should cover ascending and descending order, reversed lengths with ascending codes on ties, and None returning 0. Null Code values probably need a look.